The open-subscription status check (OpenSubCheckGate) finishes its state before the server has replied. The state should stay active until the reply has sent the success or failure event. Otherwise the FSM moves on before the outcome is known, and the registration result can be missed.

Today the test drives OpenSubCheckGate through Run and only compares the returned event with Yes. That does not show whether the action holds its state while the server request is pending, or whether it finishes as soon as it is entered. The likely cause is that the action calls Finish on entry, or near it, without waiting for the reply callback. The fix is probably to finish only from the reply path, right after the success or failure event is sent, not to poll in an update loop. Edge cases to look at are a failure reply, and a reply that arrives after the state has already been left.

The test should enter the action directly and assert that Finished is false straight after entry. It should then advance one frame, so the reply can arrive, and assert two things together: LastEvent is Yes and Finished is true. After that, the registration flag on the profile still has to be true, and IsSubscribed still has to report No. The test server's reply timing and the other test files probably need a look so they line up with this frame-based wait.